Typing in the batches grid's search box throws when any batch has no customer name, so search breaks for everyone looking at that list. Batches missing a customer name should simply not match on that field, while dates and MIDs still match as before.

The filter in BatchesDataGrid ORs three checks: the settlement date formatted as "dddd, MMM dd, yyyy", CustomerName, and ElavonMID, each a case-insensitive StartsWith against _searchString. The date check already handles null with ?. and compares the result to true. CustomerName is called directly, so a batch with a null name throws a NullReferenceException as soon as the filter runs. That can only happen if the date check fails first, because the || chain short-circuits. I'll apply the same pattern to CustomerName: use ?. and compare to true, so a null name counts as "no match" and evaluation moves on to ElavonMID.

I could coalesce to an empty string instead. I'd rather mirror the existing date check, which also keeps the "null never matches" rule consistent. ElavonMID is still dereferenced directly. I'm not changing it here, but whether it can be null needs a look.

A test should cover a batch with a null CustomerName: a non-matching search must not throw, and a search matching its MID must still find it.